When errors are listed without a priority filter, every line gets " (Avertissement)" appended, even genuine errors. Readers therefore cannot tell blocking problems from mere warnings. Unfiltered listings should mark only non-Error entries as warnings, the same way filtered listings already do.

Today the leaf-formatting code in the exception class computes the suffix as empty only when pBolPrioritySelected is true and Priority is Exception_Priority.Error. In an unfiltered call to GetNumberedListOfExceptionDescriptions, the flag is probably false, so every leaf carries " (Avertissement)". That includes the ones at Error priority, which contradicts what the label means. The simplest fix is to key the suffix on Priority alone: Error leaves get no suffix, and every other priority keeps " (Avertissement)", whether the listing is filtered or not. I'd rather do that than add another flag, because the filtered branch already has the correct behaviour. The existing comments have to be rewritten, since they say unfiltered lines always carry the suffix and give an example that ignores priority.

Several tests expect the old wording. This one checks that an SCI partie produces the PERSONNEMORALETYPEADRESSE message, and the address, country-of-birth and field-validation tests are affected as well. Those messages appear to be raised at Error priority, so their expected strings lose the suffix. I need to confirm that they really are Errors and not Information. I'll also add a case that continues numbering after the filtered calls and lists the whole tree unfiltered. It should show the Error leaf bare as "3°) Grave" and the Information leaf with its suffix as "4°) Info (Avertissement)". That pins down that the counter keeps running and that the suffix now depends on priority only.